The constructors of httpDownload have misspelled or cryptic parameter names: the status callback is called "onSatus" in all three overloads, and the encoding-type argument is just "exc". These names show up in IntelliSense and in named-argument calls, which is confusing. The names should be corrected and made descriptive, with no change in behaviour.

Each of the three httpDownload constructors takes a callback named onSatus, a typo for onStatus, and stores it in mOnStatus. The third overload also takes an httDownEncType named exc and assigns it to mEncType. The names affect only readability and tooling: they appear in signature help, and a caller using C# named arguments would have to type the misspelling. I'm renaming onSatus to onStatus everywhere and exc to encType, and updating the matching assignments in the bodies. The type names onDownloadStatus and httDownEncType look odd too, but renaming them would touch every caller. I'm keeping this to parameter names.

Parameter names are not part of overload resolution, so positional callers are unaffected. Any caller passing onSatus: or exc: by name would stop compiling, so I still need to search the project for such uses. A test only needs to confirm that the callback and encoding type passed in still reach mOnStatus and mEncType.